When the remote call fails, the reply text still reaches the parsing step, and it tries to read it as a list of RUC emitters. Error payloads can then turn into bogus items. Parsing should happen only for a successful reply. On failure the caller should get an empty list, plus the raw reply and the error details.

At present the caller-facing variables AV10XMLRetorno, AV12ErrorCode and AV11ErrorDsc are copied from the aux values whether or not the call succeeded, and the comment there says this on purpose so S161 can unpack whatever came back. S161 clears AV39SDTDGIRucEmisoresTransicionMail. It then opens an XML reader whenever AV10XMLRetorno is non-blank after RTrim. So a failure reply (a fault body, an HTML error page, a partial document) gets walked by the reader and can fill the list with junk or half-filled items.

I'll keep passing the reply text on, since callers may log it. I'll add a check in S161 that AV12ErrorCode is 0 before parsing, and I'll correct the comment so it matches. Guarding in S161 rather than blanking AV10XMLRetorno keeps the raw reply available. Tests should show that a non-zero error code with a non-empty reply gives an empty list while AV10XMLRetorno still holds the text. A successful empty reply should still give an empty list.